The generated SubscriptionInfo audit view list reaches the application object as `Global.App`. In Visual Basic `Global` is the root-namespace keyword, so this does not reach the application object that the other generated collections should share. The list and item types, and the property descriptors, must resolve through that same shared application object. The file should also stop importing `Milerel.Contract`, which it should no longer depend on.

Right now `InitializeClass` sets `_ListType` and `_ItemType`, and `PropertyDescriptors` finds its concrete type, all through `Global.App.GetAPITypeForInterface`. Because `Global` is a keyword here, `Global.App` means a top-level `App` at the root namespace. It does not mean a member of a type named `Global`. I want the type named `Global` and its shared `App`, so I escape it as `[Global].App`. Another way would be to write a full path, as the speaker collection does with `TIMSS.Shared.SystemFunctions.App`. But that file is moving to `[Global].App` too, so every generated class should use the one short form. I am also dropping `Imports Milerel.Contract`, which these files stop using.

I still need to check which of the remaining imports brings `Global` into scope. `Milerel`, `TIMSS.Shared` and the others stay. I also need to check that nothing else in this file needs `Milerel.Contract`. To test it, the project must build. Then for `SubscriptionAuditViewList` and `SubscriptionAuditView`, `GetAPITypeForInterface` should return the same registered types as before. `PropertyDescriptors` should still find the single shared overload through `FlattenHierarchy` and return its collection.